The routine that creates one profile per member segment is out of step with the geometry and command API used everywhere else in the project. It still uses the old enum names for debug mode, plane type, coordinate type, cardinal point, profile view and command action, and it calls Commands.Execute with a named enum argument. These names probably no longer build against the current API_Interface. Segment profiles, and the family, assembly and mark commands that follow them, need to be created the same way as the other command paths, so that the whole window builds and behaves consistently.

In the segment loop, the code builds a ProfileCreationData with DebugMode set to DEBUG_MODE_OFF. For each segment it makes a Plane3D from the segment's start, its end and a third point offset 200 along vectorVBar, typed as Plane3DType.Normal. It then calls CreateProfile with COORDINATE_TYPE_INNER, CardinalPoint9 and PROFILE_VIEW_3D. When the returned SylezaID is nonzero, it queues the PRE commands and executes them with ActionType CA_Replace and a named ExecuteAction of EA_UPDATE_BUT_DONT_SHOW_GRAPHIC_UPDATE_TABLE_INFO. That named value also sits oddly next to ShowGraphicUpdate:=True. The other command paths in the project do not yet share one set of names: they use Plane3DType.CPOW for three-point planes, CoordinateType.Local, Part, Absolute or Global, and CommandsActionType.DirectExecute, InsertOnce, Create or None, though the bolt and brace paths already call Execute(2, True, True).

I want to follow the convention the rest of the code will move to rather than invent a new one. Execute becomes positional with 2, True, True, exactly as in the bolt and brace paths, and ActionType becomes Single. The plane type becomes GlobalXY, which CreateDefaultPlane and the other three-point plane builder will also switch to from CPOW. DebugMode is set to 0, which I take to mean off. Profile placement needs more care. Inner coordinates map to Local, CardinalPoint9 to BottomRight, and the 3D view to Front. Each pair is my best reading of the equivalent member, so I still need to check the enum definitions to confirm that placement and orientation do not shift.

The edge cases stay where they are. The comment about vectorVBar warns that a zero or parallel vector makes the three points collinear. Nothing here changes that, and I must not let the plane type change hide it. A SylezaID of 0 still skips the family, assembly and mark commands. The shared Points list is still cleared per segment, so only that segment's two ends are passed. The other files touched alongside this one, including the CreateDefaultPlane and ExecuteCommands code and the brace, bolt and peak plate command paths, should move to the same names so that nothing still refers to the old members.

A test should build a member with at least two segments and assert that each profile's placement and orientation match what was produced before: the same cardinal corner, view and local coordinates. It should assert that the PRE 204 ASSEMBLIES and PRE 1099 PROFILES_IDS commands run once per segment with a nonzero SylezaID, and that a segment returning 0 gets none of them.